When a GdPicture call in the converter's API wrappers fails, the failure is only written to the real-time trace. The wrapper then carries on as if the call had worked, so a conversion can continue on a broken document or produce bad output without any error. A failed GdPicture status should stop the operation with a converter error that names the method and the status code, and it should still be traced.

Today CheckStat looks at the status the caller passes in, which defaults to OK for calls that return no status, and then at the subclass's GetStat. Each non-OK result is written to a dispatched trace scope as "Execution of GdPicture method … was not successfull. Statuscode: …", and then the method simply returns. Nothing tells the caller that something went wrong. A failure seen both ways is even recorded twice. The fix is to throw a ConvertingException with that same message right after the trace line, which means importing Torderel.DocumentViewer.IConverterService. I throw instead of returning a bool because many wrapper methods call CheckStat and ignore any result, and ConvertingException is probably already what the converter's callers handle.

Throwing at the failing branch means a failure passed by the caller ends the check before GetStat is consulted. So the comments change to "else" and "thrown", and the double record goes away. Before this change I still need to confirm that the earlier, unseen control flow returns when both statuses are OK, so that a successful call never reaches the throw. Tests should pin down three cases. A non-OK passed status throws, with the method name and status in the message. OK plus a non-OK GetStat throws. OK plus OK does not throw.